When the point-walk AI controller is torn down through UnInit, its 100 ms arrival-check timer keeps running, because only the arrival or lost-hero paths stop it. After teardown it should stop firing against the unit, so no check runs on a controller that has been dismantled.

Start binds m_pCheckTimer to the controller and registers it with Core.TimerMgr.SetTimer at a 100 ms interval with a very large repeat count (268435455), so in practice it runs until something kills it. The comment there says only the arrival or lost-hero paths end it. UnInit currently only calls m_pUnit.UnitAiMgr.RemoveAi(). If the controller is uninitialised before the unit arrives or loses its hero, the timer keeps ticking and keeps calling back into a controller whose AI has already been removed.

The fix is for UnInit to call Core.TimerMgr.KillTimer(m_pCheckTimer) before RemoveAi, so no tick lands mid-teardown. I also update the Start comment to list UnInit as a third way the timer ends. One thing still needs a look: whether KillTimer tolerates a timer that was never set, or that was already killed on arrival, because UnInit can run after either. A test should call Start then UnInit and check that no further reach-point checks fire. It should also run UnInit after arrival without error.